The web manager test for the local cache settings page is out of date. It posts to an old route with old field names, and it only checks that the page echoes a value back. It should instead check that the saved size and clean-up interval actually reach the node's configuration of the cache.

Right now LocalCacheSettingsAreShownAndApplied posts cacheSize and InvalidCleanupInterval to "/LocalCaches/settings/{name}?handler=SaveSettings". Its only assertion is that the returned HTML holds an input with value 7. That is stale: the settings page now probably lives at /LocalCaches/Settings?cacheName= and binds a CacheConfig model. Checking the rendered HTML also can't tell whether the node received the change.

I'm removing the test from this class and writing a replacement in its own partial file of WebManagerNodePagesTests. The replacement reads the page's CacheConfig.ConfigID, posts the full bound form, and then polls CacheConfigManager.GetConfiguredCache until Cleanup.Interval is 7, since the node applies the change asynchronously. After that it checks that Storage.Size is 100. As before, a finally block puts back size 64 and interval 1, so other tests that share the fixture's cache don't see the changed settings.